On the inventory valuation screen, clearing the "To" date and then clicking Get Valuation, Print Preview or Refresh Redundant Stock crashes instead of doing nothing. These buttons should simply do nothing when no end date is set, like the other date-driven reports.

The three handlers, btnGetValuation_Click, btnPrintPrevSBS_Click and btnRefreshredundantStock_Click, all go ahead without checking the date editor. The valuation and redundant-stock handlers read sluSuppliers and start a background worker. Those paths probably convert deTo.EditValue through ToString into a date, either in the handler or in the worker. When the user blanks the editor, EditValue is null, and that conversion throws. Across the project the same pattern calls Convert.ToDateTime(x.EditValue.ToString()), so this screen is one instance of a wider fix that reaches the other report forms and their DateTimeChanged handlers.

I'll put an early return on deTo.EditValue == null at the top of each handler. The check has to come before anything is read or any worker starts. It only checks deTo, because this screen only uses an end date. I'm not forcing a default date or showing a message. A silent return matches the other forms and leaves the user's blank choice alone. A test should clear deTo, click each of the three buttons, and confirm that nothing throws and neither bgwProcessInventory nor bgwRedundantOnly starts.